When a goal combo fires a ball, the wrong ball catches fire: the choice follows the combo count, not the balls already used, so on levels with more balls (level 11 has seven) it can pick an odd ball or run past the end of the list. The next unused ball should be the one that fires. The combo gauge should also start over after each fifth hit rather than staying full.

Right now `InfosLevelController` uses `counterButsCombo` directly as the index into `GameManager.env.ballons` when every fifth chained hit triggers fire. That only works while the combo count happens to line up with the ball list. On a level with seven balls, a lone goal followed by a five-goal chain should set the seventh ball on fire, not whatever index the combo number points to. A long combo could also index beyond the array. I'll derive the index from how many balls are left, `ballons.Length - firedBallons`, so it follows the balls already fired. The gauge target `counterButsCombo / 5f` keeps climbing past 1 after the fifth hit, so I'll wrap it with `((counterButsCombo - 1) % 5 + 1) / 5f`, which goes back to one fifth after each fifth hit.

The cleanup that destroys the `ballonsState` images leaves the array holding destroyed objects. I'll reset it to an empty array, which probably matters once the test moves on to the next level. In the rule test I'll set `currentLevel` to 10 and play won, a lone goal, then five chained goals. Then I'll assert that `ballons[6]` is tagged `BallonOnFire` and `ballons[5]` stays `Untagged`.